The checkpoint chain along the test road is live in every mode. The first checkpoint sits active whether the level is a career mission or freestyle, so career runs get a freestyle-only feature they should never see. Checkpoints should belong to freestyle alone. In career missions none should appear. In freestyle the chain should start at the first checkpoint and go on in order every 100 m, looping from the last back to the first, just as it does now. That keeps the two modes distinct and stops stray checkpoints from showing up during missions.

Today the track builder makes five checkpoint blocks under the track, one every 100 m along +z. Each is a trigger of the same size, each carries a CheckpointScript, and each points to the next through nextnode, with the last pointing back to the first. It switches on only the first one with SetActive(i == 1). Nothing ties that to the mode. The driftchecker's freestyleenable holds only the free timer panel, and freestyledisable holds the timer, laps and lap nodes. So the first checkpoint is visible and triggerable in career missions too.

The level already has a mechanism for mode-specific objects, and I want to reuse it. I'll put the first checkpoint into freestyleenable so driftchecker shows it only in freestyle. I could leave the checkpoints where they are and add them to freestyledisable for career instead. But that list is for things freestyle hides, and the chain has the opposite shape: it is off by default and only freestyle switches it on. So the chain has to start hidden in every mode, and freestyle turns on the first node.

That raises an ordering problem. I don't want to deactivate the nodes from the builder. I'd rather let CheckpointScript's own Start hide them. I still need to confirm that Start really deactivates the object. If it does, every node must start active so its Start runs at all, because an inactive object never gets Start until it is enabled. Then driftchecker's Start must run after theirs, so that re-enabling the first node isn't undone. My plan is to build the chain before the driftchecker object is created and leave every node active. I'm relying on the checkpoints' Start coming first because they are created earlier. That relies on creation order, which Unity does not strictly guarantee, so it is worth checking in play. I'll move the building into its own BuildCheckpoints method that returns the first node. It will hang the nodes off a root "Checkpoints" object rather than the track, since the track isn't built yet at that point. Positions, sizes and the trigger flag stay the same.

With that, the chain code leaves the track builder, and the track comment about the trigger heights (checkpoints at y 0.7 to 1.3) still holds because the blocks keep their y of 1 and height of 0.6. In career mode every node hides itself and nothing re-enables it. In freestyle only the first reappears, and the nextnode links carry it on from there. The loop wiring is unchanged, so after the fifth node the chain leads back to the first.

A test should load the level in both modes. In a career mission, no checkpoint should be active after the first frame. In freestyle, exactly Checkpoint1 should be active after startup. Driving through it should activate Checkpoint2, and so on, with Checkpoint5 leading back to Checkpoint1.